The popup menu script uses single-statement bodies without braces after its if, else, for and foreach statements. That goes against the project's style rule, which requires every control-flow body to be wrapped in braces. The mixed style makes the file inconsistent with the rest of the codebase. It also makes later edits riskier, because a line added under an unbraced if silently falls outside it. The file should follow the rule everywhere, with no change in menu behaviour: opening, closing, layout, button removal and destroy cleanup must all work exactly as before.

Several places in LBPopupMenu rely on a single statement as the body of a control-flow construct. OnDestroy clears Current only when it equals this. Layout loops over mButtons and sets each button's localPosition from ButtonSpace. OnButtonClick toggles between CloseMenu(true) and OpenMenu. OpenMenu activates each button and fires OnOpenMenu. CloseMenu returns early when the menu is not open and fires OnCloseMenu at the end. RemoveButton returns early when no button matches the name. None of this is wrong today, but it breaks the brace convention the project asks for, and it leaves traps where a second statement could be added outside the intended scope.

My fix is purely mechanical: wrap each of these bodies in braces and touch nothing else. I could restructure some spots, for example using null-conditional invocation for the events or a ternary in OnButtonClick. I'm not doing that, because this is a style pass and should carry zero behavioural risk and an easy review. The CloseMenu loop already uses braces, so it stays as it is. The HOTween call and the SendMessage to OnPopupMenuClick also stay untouched.

The other files in this sweep probably get the same treatment, and I'll check each one for the same pattern. There are no edge cases beyond making sure each brace encloses exactly the one statement it governed before, especially across the if/else in OnButtonClick. Any existing test of menu behaviour should pass unchanged. If I add one, it should check that open, close and remove still toggle button activity, keep the layout positions, and fire OnOpenMenu and OnCloseMenu as before.